The prepaid-order filters in the importer refer to order types under several different names for the same thing: the first-instalment order, the balance and the merged order. In this file, the PrimaRataSaldo branch of both queries uses PrimaRata and AccorpatoRataSaldo, while sibling importers use other spellings. The order-type values should be referred to by one consistent set of names everywhere, so the three-way filter reads the same across importers and keeps building against the shared order-type enumeration. The accepted order types and the generated SQL should not change.

When TipoDocumentoPrepagati equals TipoOrdinePrepagati.PrimaRataSaldo, both query builders in this file accept three order types. They bind @TipoOrdinePrepagato to PrimaRata, @TipoOrdineSaldo to Saldo and @TipoOrdineAccorpato to AccorpatoRataSaldo, then append a clause that compares ISNULL(T.TipoOrdine,0) against each. Related importers are settling on Prepagato, Saldo and Accorpato for the same roles, replacing names such as Iniziale, OrdinePrepagato, SaldoDaOrdinePrepagato and OrdineAccorpato. This file is probably the last holdout that uses PrimaRata and AccorpatoRataSaldo. If the enumeration is consolidated around the new names, this file would stop compiling. Even if it does compile, it reads differently from its siblings.

I am only changing the two enum references in each of the two parameter blocks, so that they use Prepagato and Accorpato. Saldo already matches. I am not rewriting the filter as a shared helper, even though the same three-parameter block repeats across files. That would mix a naming cleanup with a structural change. The parameter names, the SQL text, the ISNULL-to-0 handling and the PrimaRataSaldo condition on the branch stay as they are. Whether PrimaRataSaldo itself should keep that name still needs a look, but it is not part of this fix.

The real risk is the numeric values. This is only safe if Prepagato and Accorpato carry the same integers that PrimaRata and AccorpatoRataSaldo did. I need to check the enum definition and confirm that, because a silent value shift would change which documents the import picks up. A test should run both queries on a PrimaRataSaldo document and check the bound parameter values: they must resolve to the prepaid, balance and merged order types, and a row with a null TipoOrdine must still be matched only if one of them is 0.